The static paths on Program have misleading names. `LogDirectory` actually holds the plug-in host's folder, whose executables get version-checked there. `LogFilePath` actually points at the XML config file that the plugin commands read and write. Readers and tests are misled, so the names should describe what the paths really are.

Today Program builds `LogDirectory` by combining `ReportDirectory` with one string-table entry. It then appends another entry to get `LogFilePath`. Nothing logs there. The version lookup combines `LogDirectory` with the plug-in host and utils file names and calls `FileVersionInfo.GetVersionInfo`. The config helpers load, query and save `LogFilePath` as an XmlDocument. I rename the fields to `PlugInHostDirectory` and `ConfigFilePath` and leave the values exactly as they are. That keeps on-disk locations and behaviour the same while making the intent readable. I could add new fields alongside the old ones, but that would leave two names for one path, so a straight rename is cleaner.

Every reference has to move together: the field declarations and their initialisation, the version-info lookups, all the XML load, save and exists checks, and the test code. That test code includes this test setup helper, which mirrors Program's path construction and has to set the renamed fields the same way. Since it is a pure rename, the existing tests should pass unchanged apart from the identifiers. The key one is the check that config operations act on the same file the setup writes.